The vessel report's import and export transhipment sections give wrong results when one vessel call has transhipped containers of more than one status, for example FCL and MT. The SCN then appears on several rows, each holding a partial 20ft or 40ft count, or the 20ft and 40ft figures repeat against each other. The report should show exactly one transhipment row per SCN for imports and one for exports. Each row should carry the full 20ft and 40ft transhipment counts across all statuses, so the printed totals match the containers actually transhipped.

The import_transship and export_transship queries build their result from a base subquery that returns one row per SCN. Two subqueries are LEFT OUTER JOINed to it: one counts 20ft transhipment items (s20) and the other counts 40ft items (s40). Each of these subqueries selects scn and contStatus and groups by both, so it returns one row per status. The join is only on scn. When a call has FCL and MT transhipments, a1 contributes two rows and the SCN is duplicated. If a2 also has several statuses, the rows multiply against each other. Nothing downstream seems to need contStatus from these subqueries, since the report only wants a per-size count.

The fix is to drop contStatus from both the SELECT and the GROUP BY of the s20 and s40 subqueries. Each then yields one row per scn with the total count. Another option is to keep the per-status grouping and sum in the outer SELECT with a further GROUP BY. That adds complexity for no benefit, and the join would still fan out before summing, so grouping by scn alone is cleaner. The caller-supplied Filter is appended inside the WHERE, which is applied before grouping, so it still works even if it tests contStatus. I should still check that the outer SELECT list and the report definitions do not reference a1.contStatus or a2.contStatus, because that column goes away.

Edge cases stay as they are. When an SCN has no 20ft or no 40ft transhipments, the LEFT OUTER JOIN still gives a single base row with a null count there. The way the outer query or the report turns that null into zero does not change. The same bug sits in both the import and the export method, and the two queries are otherwise mirrors of each other, so both need the identical change.

A test should insert, for one SCN, two 20ft transhipment containers with different statuses (FCL and MT) into both importItem and exportItem, alongside the existing non-transhipment items. It should then assert that import_transship and export_transship each contain a single row and that its s20 equals 2. Calling Single() on the rows pins down the no-duplication guarantee directly.